When the word list ends with a newline, loading it adds an empty entry to the dictionary, because the last split piece is blank. Blank lines should be ignored so that the dictionary holds only real words. An empty word can otherwise be drawn or counted.

The loader splits the lowered text on '\n' only and adds each piece, trimmed and lower-cased, to `dictionary`. With "\r\n" endings the '\r' stays until `Trim` removes it. That is fine for real words, but a trailing newline or a blank line in the middle gives a piece that trims to nothing, and that empty string is still added. I want to skip any piece whose trimmed form is empty and leave the rest as it is: `howMany` still counts every piece, and `loaded` is still set after the loop. Filtering here rather than in each consumer keeps the dictionary clean at the source. The grid maker's own empty-word check can stay as a harmless second guard.

A test should load text with a trailing newline, with "\r\n" endings, and with an interior blank or whitespace-only line. It should check that the dictionary has no empty entries and that every real word is present, trimmed and lower-case.